The product sales and product list forms are hard to maintain because their private methods have meaningless short names such as baq, bao, hhs, hhu, hht and hhv on the sales form, and fin, htj, hti, htk and fim on the list form. Worse, bao is overloaded: one version lists products and the other handles combo box selection changes. Comments describing the load order and handler wiring cite these names, so they explain nothing. Each method should get a name that says what it does, and the comments should match. Behaviour must not change.

On load, ProductSalesForm runs baq. It wires hover handlers, clears the list returned by hhs, copies that list into productItems, calls bao and hhu, and then awaits hht. In the partial class, hhs returns productItemList. The parameterless bao refills the products grid from the two group combo boxes, and hhu lists the items of those products. hht only forwards to LoadGroupsAsync, and hhv reads the groups from dataService. The overload bao(object, EventArgs) calls bao and hhu. LoadGroupsAsync attaches it to both combo boxes with "+= bao", which works only because the compiler picks the overload that matches the delegate. A reader cannot tell which bao is meant. ProductListForm has the same problem with fin, htj, hti, htk and fim.

I give each method a name that states its job. On the sales form these are ProductSalesForm_Load, GetProductItemList, ListProducts, ListProductItems, LoadGroupCombosAsync and ReadGroups, and the handler becomes GroupComboBox_SelectedIndexChanged. On the list form they are SetupGridColumns, ClearTransferList, LoadGroupsAndStockAsync, ReadGroups and GroupComboBox_SelectedIndexChanged. Splitting the overloaded bao into two names removes the ambiguity. The event-handler names follow the usual Control_Event pattern, so the wiring is clear at a glance. I could inline the thin wrappers hht and hhv instead. I rename them and keep them, so the call structure stays the same and the change is a pure rename.

Every reference has to follow. That covers "Load += baq" in the designer part and both SelectedIndexChanged subscriptions on each form. On the list form it also covers the Task.Run delegate and the htj calls in btnIptal_Click and after a successful transfer. The comments that mention bao, hhu or hhv need new wording too: the note on group load order, the summary of LoadGroupsAsync and the notes on handler attachment. Otherwise they point at names that no longer exist. The logic itself stays as it is, including the clear-then-copy step and the repeated handler attachment that the comments warn about. Those deserve their own separate change.

The build is the main check, since a missed reference fails to compile. A test should confirm that loading either form still fills both group combo boxes. It should confirm that one selection change refreshes the grids once per attached handler, as before. It should also confirm that the cancel button on the list form still empties the transfer list and its quantities.